When a source variable changes, an expression that names it fires twice and writes the target twice. The second firing happens on the next poll, when the variable's previous-value companion (the prev_ counterpart) changes, even though the expression never mentions that companion. Each real change of a variable the expression names should produce exactly one evaluation and one target event. Duplicate writes queue duplicate uploads and could trigger equipment actions twice. The end-to-end test should prove this against a source whose values we control, not one whose value changes on every poll.

Today formatName trims and lower-cases a variable name, then strips CVPLCVariable.PREVIOUS_PREFIX if the name starts with it. That normalised name is probably what the communication layer compares against the variables an expression references. So "prev_part_count" collapses to "part_count". When part_count goes from 17 to 25, the expression runs. On the following poll, prev_part_count takes the old value, its normalised name again reads "part_count", and the expression runs a second time. The expression only ever asked about part_count.

The cause is that the name normalisation merges two distinct variables. I could instead filter prev_ change events wherever changes are dispatched to expressions. But then the merging would stay in formatName and keep surprising any other caller. It is simpler to make formatName do only what its name says, trim and lower-case, and let prev_part_count be its own variable. An expression that really wants the previous value can still name it explicitly and will then match it exactly. Before relying on this I still need to check other callers of formatName, in case any depends on the stripping.

The first value a source reads must not count as a change. Otherwise the test's starting value of 17 would already trigger the expression. The intended behaviour is that the initial read only establishes the value and 17 to 25 is the first change. An expression that names both part_count and prev_part_count would now legitimately fire on each of them. That is a different case from the one fixed here.

The existing test can't catch the double firing. It drives the expression from PCSDB.current_timestamp, which changes on every poll, so it only asserts that the upload queue is non-empty and that the pending upload message contains "EquipmentStatus". I'll switch the source to an MTConnect manager reading a local MTConnectAgent started from the state file on a free port. The command points the MTC source at 127.0.0.1 with deviceid d1 and devicename VMC1, and maps part_count to the agent's PART_COUNT data item. The formula becomes "[MTC.part_count] > 20 && (1 + 2) * 2 >= 6", with the same PCSDB target. The agent must be stopped in the finally block with the managers.

The test should wait until the source's locked data shows "17" and then set the agent's partcount to 25. It then waits for the upload queue to be non-empty. After that it pauses a further moment so the follow-up poll that updates prev_part_count can happen, and asserts that exactly one request is queued. It still checks that the pending upload message contains "EquipmentStatus". Under the old normalisation the count would probably reach two, provided the pause spans that follow-up poll.